In the Datecs cash register sale code, the formatted amount passed to ExecuteReceipt.SaleDiscountOrIncrease is held in a local named flagControl. The value is not a flag. It is the signed discount, increase or prepayment correction sum for the item. The misleading name makes the fiscal sale path hard to read and review. Rename it so it says what it holds, with behaviour left exactly as it is.

In both branches of this sale method, the code works out a monetary amount and formats it with SalesHelper.DecimalToFormattedStrings using "F2". It then passes the result as the last argument to ExecuteReceipt.SaleDiscountOrIncrease. In the prepayment branch the amount is modifiedPrepaymentSum (the negated prepaymentSumForItem), plus discountOrIncreaseAmount when saleIncrease is zero. In the plain discount/increase branch it is just discountOrIncreaseAmount. Either way, the local is the correction sum applied to the item. Calling it flagControl suggests a control flag, which will mislead anyone who reads the device call or compares it to the protocol.

I am renaming the local to correctionSum in both branches and changing nothing else. The computation, the "F2" format and the argument order all stay the same. Each branch declares the variable in its own scope, so the two renames do not clash with each other. Because it is a local, nothing outside the method refers to it. I could also rename the parameter inside SaleDiscountOrIncrease. That lives elsewhere and still needs a look, but it is not required for this cleanup. No behaviour changes, so existing tests should pass unchanged. A test that checks the exact string handed to the device for the prepayment-with-increase case and for the discount-only case would confirm that.